When the main window opens the dashboard, the dashboard does not get a web browser to show its page in, so the window comes up without its content. The main window should give the dashboard a browser, and reuse that same browser each time the dashboard is opened.

Today OpenDashboard builds a DashBoard with only AccessMethods set to the main form and passes it to ShowChild. DashBoard exposes a DashBoardWebBrowser property, so it probably expects its host to supply the browser. I'll keep a single WebBrowser field on MainForm and create it lazily the first time the dashboard opens, then hand that instance over every time. Creating a new WebBrowser on each call would be simpler, but a browser is heavy, and ShowChild brings an already-open window forward rather than opening a second one. Creating the browser up front in the constructor would spend the cost even when nobody opens the dashboard.

One edge case needs a look. When a second open request finds the window already open, I need to check that no stray DashBoard, or a second claim on the shared browser, is left behind. The main-window test should click the Dashboard menu item twice and then confirm four things: there is exactly one MDI child, it is a DashBoard, its AccessMethods is the host form, and its only control is a WebBrowser. It should also confirm the form still reports demo mode. The page's address depends on settings that are absent in the test, so the test must not depend on navigation succeeding.